Several tests in this test class each save a "Default" GeneratorCategory marked IsDefault on the design model by hand before creating transactions, exporting or importing. This repeated per-test setup is noise and may clash with whatever the knowledge base already provides. The tests should rely on the model as the fixture gives it to them, with no manual default generator category.

Right now three test bodies begin the same way: take `kb.DesignModel` or `imported.DesignModel`, then create and save `new GeneratorCategory(model, "Default") { IsDefault = true }`. Only after that do they call `NewTransaction`, `Export`, attach an `Output` listener, or look up `Table.Get(model, "Order")`. The line is identical each time, which suggests it was a workaround for a model that had no default category. If the knowledge base the tests get already sets one up, and I think it probably does through shared setup or the KB creation path, then this extra save adds a second "Default" category. That might go unnoticed, or it might make it unclear which category the export and import paths pick up.

I'm removing the line from all three places instead of moving it into a helper, because the aim is that the tests should not set this up themselves at all. I still need to check that a default category really exists after KB creation and after import. The imported model matters most, since an export that leaves out generator categories would stop the import test from working. The tests themselves stay the same otherwise: the customer/order export assertion, the output listener flow and the `Order` table lookup must still pass with no manual category.